The two next-page request types, one for order items and one for orders, each carry their own identical SellerId and NextToken properties and the same serialization of them. The duplicated shape should live in one place, so a fix to how next-token paging is written is made once and both requests stay in step.

ListOrderItemsByNextTokenRequest and ListOrdersByNextTokenRequest both derive directly from AbstractMwsObject. Each declares SellerId and NextToken and overrides WriteFragmentTo to write "SellerId" and then "NextToken". The bodies are word for word the same. That is the whole problem: two copies that can drift, and no common type that code handling "fetch the next page" could accept.

I want to pull that body up into an abstract base deriving from AbstractMwsObject and have both request classes inherit from it with empty bodies. I prefer that to a helper method, because the properties themselves are duplicated, not just the writing. Marking the base abstract keeps anyone from building a request that names no operation. Public properties keep their names and types, and the write order stays SellerId then NextToken, so serialized output should not change. Any code that relied on these classes deriving straight from AbstractMwsObject still works, since the new base sits in between. Other paged request types in the project may have the same shape and are worth a look later. A test should serialize each request and check that SellerId and NextToken are still written, in the same order as before.